The test harness's notion of the screen "on top" is the last view model the presenter was asked to show, not what the device actually has in front. If a view fails to open, or a screen lives as a fragment inside an activity, tests still see the requested view model as on top and pass. Top and WaitFor should only report a screen whose activity, or one of that activity's fragments, is really in front. Tests also need an ordered, reliable record of every screen shown, so they can check what appeared after a given step.

Right now `Start` installs `Screens` directly as `MvxAndroidViewPresenter.Host`, and `Top<T>` simply returns `Screens.Top as T`. That is whatever view model went through the presenter last. Nothing checks that an Android view was ever created for it. A broken layout or a failed fragment transaction therefore looks exactly like success to `WaitFor`, and `Until`'s polling loop happily ends on a screen that never appeared. I want `Top<T>` to read from `Android.App.Instrumentation.Activities`. It should take the last activity, take its `IMvxAndroidView.ViewModel`, and, when the activity is a support `FragmentActivity`, add the view models of its `SupportFragmentManager.Fragments`. It then returns the last one of type `T`.

There are edge cases. Before any activity is up, or when the front activity and its fragments carry no view models at all, the list is empty, and I fall back to `Screens.Top` so start-up still resolves `FirstScreen`. Once something real is in front, asking for a type that isn't there yields null rather than a stale answer. A plain activity that is not a `FragmentActivity` contributes only its own view model. After `WaitFor` finds the screen, I also call `WaitForIdleSync`, so the view has finished laying out before the test interacts with it. The timeout message in `Until` should name the presenter's last screen, `Screens.Top`, because that is the most useful hint when the real front never caught up.

Because `Top` now reflects the device, callers that relied on it meaning "last shown" break. Instead of reading that from `Screens`, I wrap the host in a small presenter that locks, appends each view model to a public `History` list in order, and forwards `Show` and `Close` to `Screens`. That keeps the record under the harness's control whatever `Screens` itself keeps. The jobs tests need updating. Their `Restart` should note `History.Count`, wait until it grows, and return the first new entry, rather than reading `Top` right after `Start`. The logout deep-link test should look for `LoginViewModel` only in `History` entries added after its own mark, rather than in `Screens.Shown`.

Tests should pin down three things. `WaitFor` must time out when a view model is presented but its view never comes up. A fragment screen has to be found through its host activity. And `History` must be ordered and slice cleanly from a recorded count. The view lookup test, which collects `ViewFailed` reports, probably becomes more telling once screens must really open.